Fight effects leak. If an effect key is played again while its earlier instance is still running, or comes back to the idle pool while an idle copy of that key already exists, the extra object stays in the scene and is never cleaned up. Every stray effect object should be destroyed.

When an effect comes back and IdleEffectsList already has an entry for that key, the code only logs and overwrites the entry with tObj. The old object is not destroyed, so it stays in the scene with nothing pointing to it. Clearing has a similar gap. The loop stops pending returns for what is in currentEffectsList, then empties it. But a key replayed while still playing probably has a second object that the list never held. Its return is stopped too, so that object is orphaned under gameObject. I could make the dictionaries hold several objects per key, but the pool only needs one idle copy per key. So I destroy the old idle object before replacing it, and after clearing I destroy whatever children remain under gameObject.

I walk the children backwards, by index from childCount - 1 down to 0. Destroy is deferred until after the current Update loop but done before rendering, so the objects are not drawn again. The sweep destroys every child, so I still need to check that nothing besides effects is parented under this object. A test should play one key twice, clear, and expect no children after a frame. It should also return two instances of the same key and expect only one to survive.